In the Mail screen, the authorization check in Start copies AV5IsAuthorized into a temporary boolean, passes that temporary to secisauthbyfunctionalitykey as an out argument, and then copies it back. The extra field and copies add nothing. I want the result written straight into AV5IsAuthorized, with redirect behaviour unchanged.

Right now Start assigns AV5IsAuthorized to GXt_boolean1 and calls secisauthbyfunctionalitykey with "WWMail" and out GXt_boolean1. It then assigns GXt_boolean1 back to AV5IsAuthorized before testing it for the redirect to notauthorized. Because the parameter is out, the callee must assign it, so the value seeded beforehand is never read. AV5IsAuthorized is a plain private bool field, so it can be passed as out directly. That makes the temporary and both copies pure noise, and the GXt_boolean1 field can go.

The same pattern is being removed from the other Mail objects in the same way, so doing it here keeps them consistent. Before dropping the declaration of GXt_boolean1 I need to check that nothing else in the file still uses it, such as an initializer. Behaviour stays the same: an unauthorized user is still sent to wwpbaseobjects.notauthorized.aspx with "Mail". A test should cover both an authorized and an unauthorized user for the "WWMail" key.